Player progress is lost when the app is paused or quit, because nothing saves it at those moments. Startup also gives no readable sign of how loading is going. Progress should be saved on pause and on quit, and the log should report loading percentages as the bar moves, so a headless run can confirm the game reached the main menu.

Right now the start component holds the localize component, a loading bar and a static SetLoadingPercent. That method sets the loading bar's value whenever the instance and the bar exist. Nothing responds to the app being paused or quit, so Logic.Data is never written out at those points. I'll add OnApplicationPause, which saves only when pause is true and not on resume, and OnApplicationQuit, which always saves. On mobile a paused app can be killed without ever getting a quit call, so I need both.

For loading, I'll log "Loading {0:0}%" with percent times 100 whenever the bar changes. Preload progress may report the same value more than once, so I skip both the update and the log when the bar already holds that value. That keeps the log free of repeats. I need `using GameFramework` for Log. A test should run the player to the main menu and check that "Loading 100%" is logged. It should also check that quitting writes SaveData.json under persistentDataPath.